The Trend control and its cursor code repeat bare literals that carry meaning. The ring-buffer length of 2000 appears in several places: in the index wraparound and in the cursor's past-value lookup. The 5-pixel border margin is written inline. The cursor's day threshold is expressed as a raw 10000 divisor. If someone changes one copy and misses another, the history lookup silently breaks. The goal is for each of these values to be defined once and referenced by name, with no change in behaviour.

Right now Trend's layout code gives a disabled left or right scale a width of 5 and pushes paperRect.Y down by 5, both as literals. The update path wraps yIndex and valueIndex with "% 2000". The cursor code in the other file also adds 2000 when a past index goes negative. All of these stand for the same ring size. If the trace buffers are ever resized, every one of those sites has to move together, or GetPastValueString gets handed an index that no longer matches the ring.

I'll use a Trend.BORDER_WIDTH for the margin and a Trend.MAX_DATA_VALUES for the ring length. I'll put them on Trend next to the existing GRID_MARK_WIDTH, which is already a named constant used on paperRect.Height, and the cursor will refer to Trend.MAX_DATA_VALUES directly. I prefer that over giving each class its own copy, because a copy is exactly the drift problem I want to remove. For the cursor's "less than a day" check, I'll divide TimeSpan.TicksPerDay by TimeSpan.TicksPerMillisecond instead of 10000. That is the same value, and it says that position is counted in milliseconds. The values must stay at 5 and 2000 so the layout and wraparound are identical to today. The buffers that trace objects allocate probably also hard-code 2000, and those still need a look so they can use the same constant.

A test should pin down three things. First, paperRect layout with each scale enabled and disabled should be unchanged. Second, valueIndex should wrap correctly when pixelSteps carries it past the end of the ring. Third, a cursor placed just left of the wrap point should read the value from the tail of the buffer.